The invoice environment form should block mouse-wheel scrolling on its branch and tax combo boxes the same way the other environment and report forms now do. Otherwise a stray scroll can silently change the selected branch or tax setting before saving.

Right now DeshabilitarMouseWheel hooks cbSucursales and cbFGImpuestos to combobox_MouseWheel on the ClassAv helper. The sibling forms, frmAmbienteArticulos, frmAmbienteClientes and frmSetReporteArticulos, each now hold a claseAssortedBase instance beside claseAssortedv. So I am switching this form to that shared base helper for the wheel handler. I still need to check that claseAssortedBase really exposes a compatible combobox_MouseWheel. ClassAv stays in the form because other code may still use it.

I am also adding an explicit constructor. It sets _ImgCheck from Properties.Resources.check32, creates ClassAmbFac, ClassSucOLoc, ClassDt and ClassAv, and then calls InitializeComponent. That way the helpers exist before any designer-wired event can fire. I need to confirm no other constructor or field initializer in the file duplicates this setup. A test should check that scrolling over either combo box leaves its SelectedValue unchanged, and that the form opens with its images and helpers in place.